When more than 16 different items share one sortOrder, the bag, wear, chest and tool-choice lists can fail to sort. Items may come out scrambled, or the dialog may break, so players cannot reliably see or move all their items. These lists should sort normally whatever the count.

In SortCellRender, mAllWearableItemList is ordered by meta sortOrder, then by sortIndex. When sortOrder ties, the comparer returns 1 whenever itemVoA.sortIndex >= itemVoB.sortIndex. So two items with equal sortIndex, or an item compared with itself, give 1 in both directions. That breaks the comparer contract. For short lists the sort probably gets away with it, but on larger partitions the pivot step can run off or reject the comparer. That fits the failures appearing only past about 16 entries. The fix is to use sortIndex.CompareTo, which returns 0 on ties. The sortOrder branch can keep its ternary, because it is only reached when the orders differ.

The same flaw sits in the chest mediator, ItemListCpBasic and the choice-tools cell sort. Each has a comparer that never returns 0, so each needs CompareTo too, keeping its current direction. A test should give 20 items with one sortOrder, then check that every cell shows in the bag and chest, that save-all and pick-up-all move all 20, and that the tools dialog lists them all.